When the FileRecords property of this control is given a new collection, the control keeps reacting to changes in every collection it was given before. A replaced collection should stop refreshing the control. Otherwise stale collections trigger needless refreshes and keep the control alive longer than they should.

Right now OnPropertyChanged calls UpdateFileRecords whenever FileRecords changes and attaches an anonymous lambda to the new collection's CollectionChanged. Nothing detaches it. Because the lambda is anonymous and no reference to the old collection is kept, there is no way to unsubscribe later. Each assignment adds another subscriber, and an old collection that is still mutated elsewhere keeps calling UpdateFileRecords. That refresh reads the current FileRecords, not the old one, so it is wasted work.

I'll keep two fields: the collection currently subscribed to and the handler delegate I attached to it. On a FileRecords change I remove the handler from the previously stored collection, then store the new collection, which may be null. If it isn't null, I attach a fresh handler and save it. Assigning null must still detach from the old collection. A test should assign collection A, then B, then mutate A and confirm that no refresh happens, while mutating B still refreshes.